The generated Scheduler library calls into the RPC layer with named arguments such as rpcId, arg, target and rpcName. The RPC API's parameter names have changed, so these calls no longer compile. The generated request and action wrappers need to match the current RPC signatures so the library builds again. Their wire behaviour must not change: the same method hashes, payloads and targets.

Each wrapper in this file serializes its argument into a byte array and then calls app.rpc. The request wrapper calls requestTAsync with rpcId, target, ctx and arg, and decodes Item2 of the result as UTF-8. The two action wrappers, ActionNotifyAboutTaskDefinitionEvents and ActionNotifyAboutCloudReady, call actionT with rpcId, arg, target and rpcName. The RPC methods now take different parameter names. requestTAsync takes method_hash in place of rpcId, and actionT takes method_hash, data, to_app and memberName. Because every call uses named arguments, the old names simply fail to bind.

I could switch to positional arguments, but that would silently depend on parameter order, and a reorder in the RPC API could swap target and data without any compile error. Keeping named arguments under the new names is safer and still reads clearly. Only the names change. The hash constants, the "Action…" member name strings, the null check in the ping action and the unconditional serialize in CloudReady all stay the same. The code generator that emits these wrappers probably needs the same rename, and other generated library files likely have identical call sites that still need a look. A test should confirm that each wrapper sends the expected method hash, payload bytes and target through the RPC layer.